The configuration button on the main graph form's toolbar is named toolipButtonConfig, a misspelling that breaks the naming pattern of its neighbours (toolButtonBar, toolButtonHBar, toolButtonPrint, toolButtonFiles, toolButtonAbout). The UI tests find toolbar buttons by name, so test authors have to remember the typo. The print preview toolbar has a similar problem: one of its separators is called toolStripTextBox1. Please give both controls names that match what they are. Clicking the config button must still open and close the configuration panel, and the button must keep its image and text.

In the main form's designer code, the config button is declared, built, added to toolStripCmd, and set up under the name toolipButtonConfig. Its Click event goes to toolipButtonConfig_Click, which calls gControlGraph1.Config(). The misspelled name is also the string passed to resources.ApplyResources and the value given to Name. Its siblings all follow the toolButtonX pattern, so this is just a typo that has spread. The UI tests depend on it too, because they call Click with the control's name string.

I'll rename the whole thing to toolButtonConfig: the field, the construction, the AddRange entry, the designer comment, the ApplyResources key, the Name, and the handler, which becomes toolButtonConfig_Click. I could rename only the field and keep the old resource key and Name, which would leave the .resx untouched. I'm not doing that, because the test lookup goes through Name and the typo would survive exactly where it hurts. The catch with changing the key is that ApplyResources matches resource entries by prefix and does not complain when none exist. So the form's .resx entries that begin with "toolipButtonConfig." (probably the image, text and tooltip) need to be renamed too, along with any localized .resx files. If I miss them, the button still compiles but shows up blank. I also need to search for any other code that refers to the old field or handler names.

The print preview form has the same kind of problem. A ToolStripSeparator is named toolStripTextBox1, right next to a real ToolStripTextBox, toolStripPageNo. That is misleading. I'll rename it to toolStripSeparator5, which fits the toolStripSeparator1 to 4 pattern already there. That means updating its declaration, construction, its place in the toolStrip1 AddRange list (keeping the same position), its Name, and its ApplyResources key. Its .resx entries, if there are any, need the same rename.

For the tests, every Click("toolipButtonConfig") becomes Click("toolButtonConfig"). The existing assertions should confirm that clicking the renamed button makes propertyEdit1 visible with the right config pane for the chart type, and that clicking it again hides it. That proves the Click wiring and the name lookup both work. It would also be worth checking that the button's image or text is still set, to catch a .resx key that was not renamed.